In the file dialog, typing an existing folder path without the trailing separator and pressing Enter lists the folder, but the path text still lacks the separator. A later click on a subfolder, or a filename check, then joins the texts wrongly. Enter should leave a properly terminated folder path.

Today the Enter handler in fileSystemPath_KeyDown sets currentPath to the typed text whenever Directory.Exists accepts it, and then lists that folder. Directory.Exists accepts a folder with or without a trailing separator, so a path like ".../lists" is taken as it is. The overwrite check joins fileSystemPath.Text and fileNameInput.Text with no separator in between. It relies on the folder text ending in one, as the root, up and list-click handlers keep it. The list-click handler probably appends the item name the same way, so after such an Enter a click on "sub" would likely give "listssub/". I'll normalise on Enter. I trim any trailing separators, append exactly one, and write the result back to the text box, so a path that already ends in a separator is unchanged. The comment next to the overwrite check should name the Enter handler too.

The test drives the Form4 dialog. It sets the path to app.Lists without its trailing separator and sends Enter through fileSystemPath_KeyDown. Then it clicks item 0 and asserts the path becomes app.Lists + "sub/". That pins down both that Enter restored the separator and that the click builds on it.